The local race setup code uses throwaway names such as `colors2` and `players2` for the AI colour palette and the list of racers. Nothing tells a reader what these hold or how they relate. Rename them so the setup can be read at a glance, and keep the race behaviour exactly as it is today.

At the end of setup, the method builds the human player entry. It then adds between one and four AI opponents, clamping `opponentCount` with `Math.Clamp(opponentCount, 1, 4)`. Each AI takes its name from `names[i]`, its colour from `colors2[i]`, and a random ship and flame. The finished `players2` list goes to the `TurnManager` constructor. The names with a numeric suffix hint at an earlier `colors`/`players` that no longer exists, so they mislead the reader. I'll rename them to `aiColors` and `racers`, which say what they contain. The clamp comment names the colour array, so it has to change too or it will point at a name that no longer exists.

This is a pure rename, so the clamp, the indexing and the random picks all stay as they are. The same cleanup is going on in other partial classes of `Game1` and in the board fact helpers. The locals here are method-scoped and nothing outside the method refers to them, so the only thing to confirm is that the build passes. An existing test of race setup, if there is one, should still show a human plus one to four AIs for any opponent count, with nothing new to pin down.